The site test that compares the "my plans" view with the teaching-overview view reads the logged-in user's organisation code from the teaching management page, where it expects a `var ORG = '...'` line. That is not where the overview gets it. The page the overview actually runs in, TeachingRight.aspx, is reached through the management page's "教学情况" link and the Teaching_Condition frame. The test should follow that real navigation path and read the organisation code from the script that uses it, so it checks what users actually see.

Right now the test fetches Teaching_management.aspx and pulls the org code out of a `var ORG = '...'` pattern. It then fetches TeachingRight.aspx separately, only to check that the script builds its GetTeachingPlanAndExam.ashx URL with `orgid=' + org`. So the code is read from one page and assumed to be used in another. That assumption is the weak spot. The org value the overview sends belongs to TeachingRight's own script, and the management page is only the entry point that links to it.

I want the test to walk the real chain. First it asserts that the management page has the "教学情况" anchor pointing at Teaching_Condition.aspx with the TeachingRight url and title. The `&amp;` must be escaped exactly as it is rendered. Next it asserts that Teaching_Condition.aspx with those query values embeds an iframe whose src is TeachingRight.aspx. The spacing in `<iframe  src =` has to match the markup exactly, which is brittle but faithful. Finally it fetches TeachingRight.aspx once and reuses that response for two checks: reading `var org = '...'` in lowercase, which is the variable the ashx URL concatenates, and the existing URL-construction assertion. The comment should say that TeachingRight writes the org code the same way the management page's code derives it.

The comparison against Org stays, as does the ashx call and the mine/teaching loop asserting matching in-progress and not-started counts. If the regex misses, org becomes empty and Assert.Equal(Org, org) fails clearly, which is what I want. Whether TeachingRight.aspx really emits that lowercase declaration still needs a look in the page source.